The Tools menu in the main window gives no way to start a prospect import or to bring in a carrier download file. Users who receive claim or policy-alert files from carriers, or who want to load prospect lists, have no entry point for it from the shell. They need Tools menu items that open the prospect importer and let them pick one or more carrier download files. Each file should be recognised as either a claim file or an alert file and processed as that kind.

The constructor registers menu commands through AddMenuItem. Tools currently holds only the Outlook sync entry. The shell already has helpers for this kind of wiring. WithFiles takes an Action<string[]> and is what the Erie commission sheet import uses to get files from the user. SelectedCustomer and the policy selector cover other prompts. Prospect import needs no context, so that entry can just construct the importer form and Show it modelessly, the way the Outlook sync item constructs its processor inline.

The carrier download is the less simple part. Claims and policy alerts each have their own processor, and the user should not have to know which kind a file is. I want one menu item that routes each file. The catch is that an ACORD claim file also satisfies the alert check. If AlertProcessor.IsAlertFile ran first, claim files would go down the alert path. So I test ClaimProcessor.IsClaimFile first. Only if that fails do I build an AlertProcessor for the file and call ProcessAlerts when IsAlertFile is true. I'll write that ordering into a doc comment on the helper so nobody reverses it later. A file that is neither kind is skipped silently. That is arguably too quiet, but it is the smallest behaviour for now. Array.ForEach over the selected files keeps per-file handling in a private static method, matching the style of the other helpers.

No other file should need to change, assuming the ProspectImporter, Claims and PolicyAlerts assemblies are already referenced. That still needs a check. A test should pin down that a claim file is handled by the claim processor even though it also passes IsAlertFile. It should also cover that a pure alert file reaches ProcessAlerts, and that an unrecognised file triggers neither processor.